GetGeometryObjectBottomLevel sometimes returns the wrong level. When a geometry object starts above a level instead of on it, the method should return the nearest level below the object's lowest point, not a lower level further down. Hosting and level assignment depend on this.

When the first lookup in McLevel.GetGeometryObjectBottomLevel finds nothing, the method falls back to levels whose Elevation is strictly less than Zmin and takes FirstOrDefault. The `levels` collection is probably ordered by ascending elevation. If so, that picks the lowest level in the model rather than the one directly beneath the object. With a single level below it, the answer happens to be right, which is probably why this went unnoticed. With several levels below, it is wrong. The fix is to take LastOrDefault of the same filtered sequence, so the closest lower level wins. I should confirm that `levels` really is sorted ascending; otherwise I would need to order it explicitly or take the maximum by Elevation instead. The strict less-than comparison stays as it is. If no level lies below, the method still falls through to the next branch.

In the existing test, I will add a horizontal line at z = 15 next to the one at z = 10. Both should resolve to l1. That covers an object sitting above the level, not only one near it.